In the race event display manager, the method that builds the on-screen event for a micro game fills in a local called `actionSFX` with values such as "Block", "Overtake", "fuelpipe" and "wheel", then passes it to the display event. The name suggests a sound effect, but the value is used to choose the event's icon. That misleads anyone reading or extending the code, for example someone adding a micro game who goes looking for audio assets. The variable should be named for what it selects. Displayed behaviour should not change.

The method switches on `zMicroGame`. For each micro game mode it picks one of two localised titles at random, then sets a string: "Block" for `MicroGame_Block`; "Overtake" for corner overtake (both the chicane branch and the normal-corner branch), pile-up avoid and slipstream; "fuelpipe" for the fuel pitstop; "wheel" for the tyre pitstop. That string goes into the display info, after the lap number and `m_localisedLabelLap` and before `rcPlayRace_DisplayEvent.CharacterDisplayType.NONE`, and the result is handed to `DisplayNewEvent`. The variable is called `actionSFX`, but it is actually the icon key for the event display, probably resolved to a sprite further along. The name is the only problem.

I'll rename it to `iconName` everywhere it appears in this method: the declaration, every case assignment, and the argument passed to the display info. The values stay exactly the same, including the casing, since lowercase "fuelpipe" and "wheel" differ from capitalised "Block" and "Overtake". The casing probably matters to whatever lookup maps names to icons, so I keep it as it is. I considered also changing the values or making them an enum. That would touch the receiving side and the assets and go beyond a readability fix, so I leave both alone. The default case and the paths that never assign keep the empty-string initial value, so their behaviour stays the same.

Other files are changing alongside this one. I should check whether the matching parameter or field in `rcPlayRace_DisplayEvent` (or wherever the display info is defined) is also called something sound-related. If it is, it should be renamed there too, so the meaning is consistent from end to end. I also need to grep for any other callers that build the same display info with an `actionSFX`-style argument, and confirm that nothing uses the string to play audio. If something did, the old name would have been accurate for that use, and I'd need to rethink.

Because this is a rename that changes no values, a test only needs to confirm that each micro game mode still produces the same icon string: Block maps to "Block"; corner overtake (chicane and normal), pile-up and slipstream map to "Overtake"; fuel maps to "fuelpipe"; tyres map to "wheel". A quick play-through showing each event's icon would confirm it too.